The test that opens ar_sales_summary in the report designer only checks the command line it was launched with. That shows what we meant to pass, not what the designer actually received. The test should confirm the designer got the template path and that the template existed when it started.

Right now the test takes the started Process from clsHelper's private reportsInDesigner map and waits for it to exit. It then splits StartInfo.Arguments on double quotes and picks the piece ending in ar_sales_summary.rpt. That only repeats what we built. A quoting mistake that the designer splits differently, or a template written only after launch, would still pass. The designer program the tests run writes a log file, ReportDesigner.log, in the program's base directory. The log is tab-separated, with the template path in the second field and "found" in the last field when the file existed. So I'll read that log after WaitForExit, when the write should be complete.

The log probably builds up across runs, so I take only the last line. I'll assert "found" and that the path ends in ar_sales_summary.rpt. Then the existing byte comparison against TestSession.HostData's Templates copy and the directory cleanup stay as they are. Separately, the Browses folder now sits beside the program in the test folder, so the company-options test drops its hand-added ArCustomer browse. The startup test should check that exactly one browse, "Customers", loads.